When a day's schedule is copied to another date, copy-day places bookings for a specialist who is already busy on the target day at an overlapping time that starts at a different minute. The copy only skips sessions whose start time matches exactly. Copying should skip any session that would overlap the specialist's existing target sessions, following the same conflict rules as creating a single booking. Otherwise a specialist ends up double-booked. Blocking slots can also produce duplicate block records.

In the copy-day loop, each source session is checked against blockedTarget using a 30-minute window. After that, the capacity check is keyed by specialist and StartTime through maxBySpec. A target session for the same specialist that starts at 09:15 while the copied one starts at 09:00 never meets that key, so the copy goes ahead and the sessions overlap. The fix is an interval check against target that mirrors FindConflict. I take every target session of the specialist where start < end and end > start. If any of them has a different StartTime, I skip the copy unless the procedure is a group one, meaning MaxParticipants is above 1 (looked up with FindAsync, default 1). I also skip if any overlapping session uses another procedure, or if the overlap count is already at the limit. Sessions with the same start time are still left to the maxPerSlot logic below, so that path does not change.

Separately, the slot-blocking loop checks only the database with AnyAsync. Duplicates within one request that are added but not yet saved slip through, so I also check SlotBlockedSlots.Local. The test should book 09:00–09:30 on the source day and 09:15–09:45 on the target day for the same specialist, then assert that copy-day reports copied = 0.